The tile size of 0.64 world units is typed out as a raw number all over the game: in the defence grid lookup and line-of-sight code, guard movement and capture, the level builder, the editor camera and mouse picking, and the minimap. Half-tile offsets appear as 0.32, and the sight range is an opaque 1.9839998. Changing the tile size, or even reading this code, means hunting down every copy and hoping none is missed. Tile spacing should be defined in one place and used everywhere, with no change in how the game behaves today.

Right now `Defence` works out its grid column and row by dividing `transform.localPosition` by 0.64f and rounding. Each `CanSeeLocation` overload other than the core one turns a tile or a position into a point at the tile centre, multiplying tile indices by 0.64f and adding 0.32f. The core overload rejects anything whose `diff.magnitude` is at least 1.9839998f, then floors `dest` divided by 0.64f to find the destination tile whose wall is exempt from blocking sight. All of these numbers are really the same tile spacing in different forms, but nothing in the code ties them together.

The trickiest one is 1.9839998f. As far as I can tell it is 0.64 times 3.1, left as a float literal, so the sight range is a little over three tiles. Nobody reading it would know that, and if the tile size changed it would quietly stay put while everything else moved. The 0.32f offsets have the same problem in a milder form. A comment above the intruder overload even has to explain that 0.32 is half of 0.64.

The fix is a single constant, `Level.TILE_SIZE`, on the level class, since everything here already goes through `Level.instance`. Every multiply and divide uses it. The half-tile offsets become `Level.TILE_SIZE/2`, and the range check becomes `Level.TILE_SIZE * 3.1f`, which says what it means. I could instead read the spacing from tile prefab bounds or from `Level.instance` at runtime. But `Builder` places tiles at `i * 0.64f` and does not measure anything, so a compile-time constant matches how the code already works. It also keeps the hot sight code free of lookups. I am not adding a helper for "tile index to centre point". That would touch more call sites than a constant swap, and the goal here is to change no behaviour.

The constant has to be a float. If it were ever declared as an integer, `TILE_SIZE/2` would truncate and the division in `x` and `y` would break. Declared as 0.64f, dividing by 2 gives 0.32f exactly, as before. The range bound is the one spot where the value might differ in its last bit. 0.64f times 3.1f computed in single precision may not land on exactly 1.9839998f. Since the comparison is `>=` on a distance, this could only matter for a point sitting almost exactly on the boundary, and I accept that. Rounding in `x` and `y` and flooring in the `destTile` lookup stay the same; only the divisor's spelling changes.

The same value is spread across other scripts, and they need the same treatment or the refactor is only half done. `Guard` uses it for the intruder centre, the capture line offset, and patrol and path targets. `Builder` uses it for tile placement. `LevelUIManager` uses it for centring the camera, mouse-to-tile picking, the drag offset when moving a defence, camera clamping and minimap clicks. `Minimap` uses it for its scale and quad corners. It is probably worth a search for any remaining 0.64, .64, 0.32 or .32 literals in other scripts. The existing comments that give worked examples with .64, such as "local x 1.92 gives 3", are still correct as examples, so I am leaving them alone.

For tests, I want to pin down that `x` and `y` round-trip with Builder placement: a tile at index (3, 2) reports 3 and 2. `CanSeeLocation` between tile centres should give the same results as before, a target three tiles away should be in range, and one four tiles away should not. The destination tile found from a tile-centre point should be that same tile, so its own wall still does not block sight.